The comparison tab does not honour the Comparison setting as a configuration. Each line of the setting is treated as a whole display on its own, instead of "Type", "Property" and the keys after them grouping into displays with columns. The displays that result also start empty until something else refreshes them. Separately, the product navigator's sales columns keep only a sales index, a header and a width, so values cannot use the measure's number format or refer back to their column. Both views should show correctly configured, formatted data as soon as they are built.

Today RefreshComparisonDisplay clears ComparisonDisplay and returns early if there is no SelectedPlanogram or ComparisonPlan. It then loops over every string in Properties.Settings.Default.Comparison and builds one CompareDisplayObj per string. The setting is really a flat list of key=value lines. A "Type" line starts a display, "Max Height" and "Product Filter" apply to it, a "Property" line starts a column, and later keys such as Header, Width, Number Format and Display As apply to that column. Constructing one object per line cannot keep that grouping. The fix is a static parser on the display class that walks the lines in order and returns the grouped displays. It skips lines that have no '=' and ignores keys that come before any Type or Property. I then refresh each display against ComparisonPlan and SelectedPlanogram before adding it. That Refresh overload needs checking, because the parameterless Refresh reads the document instead.

In the navigator, each sales column is stored as Tuple<double, string, double>, holding the sales index as a double. I am changing it to hold an int index, the measure's SelectedNumberFormat, the width, the header text, and the ProductNavigatorSalesDataObj column itself. Formatting can then use the measure's format, and callers can reach the column. The declared type of NavigatorSalesData and every reader of Item1, Item2 and Item3 still need a look, because the tuple positions move.

Tests should cover several cases. Two Type blocks should give two displays with their own properties. A String Colour Value should pair with the last String Colour Criteria. A Product Filter of "False" or "0" should turn filtering off. The navigator tuple should carry the right format and column.